The remote sync screens no longer build against the current shared guided-flow and state APIs. The button states they use (Hidden, Visible, ActionEnabled) and the state scopes (Task, Global, Session) no longer match what the shared types offer. The remote sync view, its user control model and the Teach IR steps need to build again and behave as before. Next and Cancel should still hide, show or enable at the same moments during a sync, after a sync error and after a firmware-driven sync. Task and global state should still be read and written where they are today.

In the remote sync view, once a sync finishes and RemoteJustSynced is set, the code hides Next on RemoteSyncUserControlModel. The two sync-error branches open AlertPopupControl with the error, hide Cancel and set Next to ActionEnabled so the user can go on with Next. When the flow does not go to "remoteReadyToUseView", it asks StateFactory.GetStateInstance for a StateType.Task state and stores ReturnFromFirmwareUpgrade from IsTlsDeprecatedAndHenceFirmwareUpgrade. All of this uses member names the shared types probably no longer have. Related files use Unavailable, Enabled and Disabled for GuidedFlowCommandState, and TaskState and GlobalState for StateType.

The fix is a straight mapping, not new behaviour. Hidden becomes Unavailable. Visible and ActionEnabled both become Enabled. Task becomes TaskState and Global becomes GlobalState. I could try to keep a separate "action enabled" meaning through some extra flag, but nothing in these screens reads that difference, and Enabled is already used for Next elsewhere in the same model. Folding both into Enabled keeps the code simple. In the cancel handler, Session has no counterpart, and the DoNotLogin flag goes into GlobalState. I should check that the logout path reads it from that same scope. In the Teach IR option class, RaisePropertyChanged becomes OnPropertyChanged, probably to match the current base class.

The order of the two assignments in each error branch matters. In the user control model, the CancelButtonState setter reacts to Unavailable. It sets HubInfoText to HubPlugBackErrorMessage and turns IsProgressAvailable off. In the first-remote guided flow it also forces Next to Disabled. The view sets Cancel first and Next second, so Next ends up Enabled. I keep that order. The EnableCorosel rule appears in both setters and now compares against Unavailable. Those two copies must stay in step, or the carousel will show in one path and not the other. The same check applies to the other user controls and to the Teach IR select-command and device steps, which read and write "/temp/addDevice" and "/temp/selectedLanguageCommands".

Tests should cover the following. After a sync error, Cancel is Unavailable, Next is Enabled, HubInfoText is the plug-back message, progress is off and EnableCorosel is false, including in the first-remote guided flow. After a normal sync completes, Next is Unavailable. The state handed on from the view carries ReturnFromFirmwareUpgrade correctly. Cancel leaves DoNotLogin set where the logout path reads it.